The block tower's base ends up animating along with the game when it should stay put. The existing comment says block 0 stays outside Game, yet the stack area it sits in is parented under Game. The base should stay out of Game's move-up chain so only the stacked blocks rise.

Right now m_blockStackArea is created with Obj("StackArea", game, ...), so it is a child of the Game object. The template block, which is the tower's base, gets MoveUp applied and is placed inside that stack area. The comment above it says Game's chainer would otherwise play its tw_moveup as well. So making the stack area a child of game goes against that comment: the base probably ends up in Game's chain and gets animated twice, or at the wrong time. The simplest fix is to parent StackArea to canvas. It keeps the same 0, 0 position and Width by Height size, so the layout probably looks the same, assuming game also fills the canvas at the origin.

I am not reordering or removing the MoveUp call on the base, because the base still needs its own move-up. The question is only which tree it lives in. One thing to check is draw order: StackArea now sits as a sibling of game under canvas, so it may draw in front of or behind Game's elements depending on when it is created. A test should check the hierarchy path of StackArea and its blocks, for example through the dump that prints paths and positions. It should also confirm that the base's tw_moveup plays once and is not triggered by Game's chainer.